The roof drawing control still counts the shadow-casting objects it draws and raises an event whenever that count changes. Nothing needs this count anymore, so it is dead weight that clutters the control's public surface and its drawing paths. Remove the count and its change notification, and keep the shadow drawing and the legend working exactly as they do now.

In UserDachZeichnung, the public event eventIShadyAnzahlChanged, the field m_AnzahlIShady and the private helper setzeAnzahlIShady exist only to store how many shadow objects were last drawn and to raise the event when that number changes. The helper is called in two places. One is the reset path, which assigns a fresh Dachzeichnung and clears the legend's Title and Time, and calls it with 0. The other is the end of the shadow drawing, which calls it with objekte.Count after each Data.Shadow has been added to ListeShadows. The count plays no part in the drawing itself. It is only published outward, so I can delete the event, the field, the helper and both calls. The rest of those two methods stays as it is, and the legend handling in verbindeVerschattung is not touched.

Other files may subscribe to eventIShadyAnzahlChanged with Handles or AddHandler, or may still refer to the eventIShadyAnzahlChangedEventHandler delegate. I have to search the project and remove those uses in the same step, or the build breaks. The delegate declaration probably lives elsewhere and may become unused. For testing, I should confirm that drawing shadows still fills ListeShadows with one entry per object, with names and legend colours, and that a reset still clears the legend's Title and Time.